The free-neighbour search around a spawner uses loop variables called first and second, and it recomputes the neighbouring point instead of reusing it. This makes the code harder to read than it needs to be. I want clearer names and no duplicated work, with behaviour unchanged.

Right now the nested loops run `first` and `second` from -1 to 1 each. They skip the case where both are zero and build a direction from the pair. The resulting `point` is checked with `IsOutsideMap` and for entities that are all `PassThrough`. When the check passes, though, `spawnerEntity.Position + direction` is computed a second time rather than adding `point`. The names hide that these are x and y offsets, and the repeated sum invites the two expressions to drift apart later.

I'll rename the loop variables to `dx` and `dy`, since `new Point(first, second)` shows they are used as the two coordinates. Then I'll add `point` directly. The bounds, the zero-offset skip and the pass-through filter all stay the same, so the same up-to-eight neighbours come out in the same order. This fits the parallel renames elsewhere. A test should pin down that a spawner still gets exactly its free surrounding points, none off-map and none occupied by blocking entities.